The expression engine's table of known functions and their argument counts doesn't match what the evaluator actually implements. It lists names like StartsWith, Left, Concat2 and GetLong, and gives Now one argument and DayOfWeek three. The functions the evaluator really handles, such as ABS, LEN, IIF, TRIM, COALESCE and SETMSH, are missing. So valid expressions are probably rejected or given the wrong argument check, and unsupported ones pass validation only to fail later. The table should list exactly the evaluator's functions, with the argument counts it reads, still matched case-insensitively.

Today the static constructor of Function fills a dictionary keyed by name, compared case-insensitively under the invariant culture, and maps each name to an ArityRange. Later, the argument count of a call is checked against MinArgs and MaxArgs. The names in it are StartsWith, EndsWith, Left, Right, ToInt, Insert, Concat, Concat2, Concat3, Set, Get, SetLong and so on. The ranges look arbitrary. Now requires exactly one argument, Day two, DayOfWeek three, and SetLong zero or one. Meanwhile EvaluationVisitor evaluates a different set of functions: maths functions like ABS, SQRT and POW, string functions like LEN, SUBSTR, TRIM and REPLACE, and HL7 helpers like HL7ESCAPE and SETMSH. So the validation layer and the evaluator disagree. A call the evaluator supports probably never gets past the lookup, and a name the table accepts has nothing behind it.

The fix is to make this table a faithful copy of what EvaluationVisitor reads. The table and the evaluator both define the set of functions, so they have to agree. I will go through the visitor and record, for each function, how many arguments it actually consumes. Most take a fixed count, grouped as one, two or three. TRIM, LTRIM and RTRIM take an optional second argument. NOW takes zero or one. REMOVE, COALESCE, SETMSH and EXISTS are open-ended, so they get int.MaxValue as the maximum, with minimums of 2, 1, 1 and 2.

I'll write the fixed-arity groups as loops over name arrays, one array per count. That makes the table easy to check against the visitor group by group, where a long run of individual Add calls hides mistakes. Building the table by reflecting over the visitor would remove the duplication, but it ties validation to the visitor's internal shape and can't express optional or variadic counts without more machinery. Dropping arity checks altogether would push argument errors to evaluation time, where the messages are worse. I'll keep the hand-written table and note in the comment that it mirrors EvaluationVisitor.

There are edge cases in the table itself. Add throws on a duplicate, and because the comparer ignores case, two spellings of one name would break type initialisation for the whole class. So the arrays must not repeat anything: LOG and LOG10 are distinct, and so are TRIM and LTRIM. I'm writing names in upper case to match the visitor's spelling, but "len" must still resolve. The comment's example changes from "startswith" to "len". The other comment, in the arity check, cites Clear and DayOfYear, which will no longer exist. I'll switch it to REMOVE with one argument, which gives "requires at least 2 parameter" because its maximum is int.MaxValue, and TRIM with three, which gives "between 1 and 2". The message logic itself stays as it is.

Other code probably still refers to the old names: existing tests, documentation, and perhaps stored expressions that use StartsWith or Concat. All of that needs a look. Callers relying on those names will now hit whatever the unknown-function path does. The Like handling in the string-compare expression is being corrected alongside this, so Like patterns use % and _ as whole-value wildcards. That is a separate concern but lands together.

Tests should pin down several things. The type initialiser must succeed. Every name in the visitor must resolve, including lower-case spellings. Each group needs its boundaries checked: ABS with zero and two arguments fails, IIF with three passes, NOW with zero and one passes, and TRIM with three gives the "between 1 and 2" message. Open-ended functions need checking at the minimum and well above it, with REMOVE at one argument giving the "at least 2" message. A formerly listed name such as StartsWith should no longer be accepted.